On the start menu, pressing Credits greys out every button for the rest of the scene, so after looking at the credits the player cannot start the game. Pressing Credits should disable only the Credits button and leave Play and the other choices usable.

In MainMenuScript's OnGUI, the credits branch sets startEnabled, creditsEnabled and tutorialEnabled all to false, exactly like the play branch. Every later button drawn under those flags is therefore disabled, and the menu is stuck after a credits click. Copying the play handler here is the bug. The fix is for the credits branch to clear only creditsEnabled. Play keeps clearing all three flags, because once the game is loading nothing else on the menu should respond. Its comment currently says the flags are cleared "once any one is pressed". That will no longer be true, so I will reword it to talk only about play.

The existing start-menu test asserts that all three controls after the first are disabled after a credits click, and that exit then does nothing. Both expectations have to go. The test should instead check that after a credits click the credits button is disabled while a click on play still loads Main. After play, credits and exit should read as disabled. Exit still quitting should be checked from a fresh menu. Pressing credits twice needs no special handling, since the button is already disabled after the first click.